When an OnScan handler throws while a barcode is being read, the exception is silently swallowed. Nothing reaches log.txt, and the scanner may be left with unread results. Such failures should be logged and the scanner brought back to a clean, working state, with a test that proves it.

Today the scan callback in the scan library ends with a catch of System.Exception whose body is empty, so a failing handler leaves no trace. The fix there is to log e.ToString() and then call Disable() and Enable() to restart the scanner. The MissingMethodException catch stays empty. I want a test in DeviceTests that proves this. It attaches an OnScan handler that throws an InvalidOperationException naming the read, and fires Bt.ScanLib.Control.Trigger("4901234567894", 1). It then asserts that log.txt under PELLAVEL.Program.AppFolder contains "handler failed on 4901234567894", and that btScanGetResultCount() is 0. The zero probably shows the restart cleared any pending result.

The handler is removed in a finally block so it cannot break later tests on the shared BtScanLib instance. Both DeviceTests and ScanHelperTests write to the same log.txt. I put them in one xUnit collection, "log.txt", so they do not run in parallel and interfere with each other's log contents.